Under Mono, the exporter's tree view misbehaves with the keyboard. Pressing the select key checks the boxes, and then the boxes get toggled a second time. The keyboard shortcuts shown in the tree's context menu do nothing at all. Both should behave as they do on .NET.

The key handler switches on the pressed key. In the case that performs selection, when SelNodes is non-empty it calls ExportMainForm.PerformSelect(this.Parent, SelNode), which sets the check boxes itself, but it leaves e.Handled false. Mono's TreeView then runs its own toggle on the same key and undoes the selection. Marking the event handled right after PerformSelect stops that. It also brings that path into the existing "if (e.Handled)" block that follows, which still needs a look to confirm it does nothing unwanted here. Shift and Control already set Handled, so they stay as they are.

Shortcuts are the second problem. Mono probably never routes the context menu's ShortcutKeys to its items while the tree has focus. I add a default case that walks ContextMenuStrip.Items, compares each item's ShortcutKeys with e.KeyData, and calls PerformClick on a match. The loop variable is typed as ToolStripMenuItem, so a separator or any other item type in the menu would throw a cast exception. I still need to check what the menu holds, and filtering by type would be more robust. Submenu shortcuts are not reached by this loop.

On .NET the menu may already handle these shortcuts, which would fire each command twice. A test should confirm a single click per shortcut on both runtimes, and that the select key leaves the boxes checked.